Plug-ins have no way to see the view that is open in the video client. They cannot learn when the view closes or when a camera is taken out of it, and they cannot tell a live view from an archive player view. Plug-ins need to follow the open view's lifetime and its cameras so they can clean up their own state, and they need to know whether the view plays archive.

Today the open view is held in `вид` and managed by the open and close routines. Closing clears every cell in VideoPanelsManager and sets `вид` to null. The routine that removes a camera from a cell logs the removal through usersActionsLogger and then clears the cell. Nothing outside the form but usersActionsLogger is told about either event. I want a facade object that lives alongside `вид` and is exposed as CurrentView through the common IView interface. When a view opens, I choose the facade by `вРеальномВремени`. A live view gets a RealTimeViewFacade. An archive view gets a PlayerViewFacade built from `players` and `панельПроигрывателя`, so it can also act as IPlayerView. I make the facade a separate object rather than making `вид` itself implement the interface, because the view type is shared data and should not carry plug-in events.

When no view is open, CurrentView must never be null, so I start with an EmptyViewFacade and go back to one after closing. At close, I call OnClosing on the old facade before replacing it. I raise OnCamRemoved only when a camera was actually found, and only after the cell is cleared. A test should remove a camera from a live view and check that CameraRemoved fires once with the server's device. It should check that Closing fires once when another view opens, and that an archive view exposes IPlayerView.